Some integration tests in this suite are fragile. One checks that a library picture missing at high quality gets fetched and used when a sheet is exported, which depends on the download path behaving in one exact way. Another, after checking that an entered serial is stored, reaches into a non-public initializer by reflection. Both should go, so the suite checks behaviour only through public, dependable surfaces.

Today LibraryPictureMissingAtAQualityIsFetchedAndUsed compares the size of a file under LibraryServer.Folder with ImageFileProxy.GetDownloadFileSize for the HiQuality preview. It then sets a Sheet's BackgroundImage and expects a 512-pixel-wide bitmap and a download size of 0 afterwards. That couples the test to the library fixture and to fetch internals that are probably changing alongside the request code elsewhere. EnteredSerialIsStoredAndRefusedAtTheNextStart ends by invoking Context.License's private static Init through reflection and asserting IsTrial. That ties the test to a private method name and signature, so a rename would break it with no change in behaviour.

I'll delete the picture test outright. I'll also cut the serial test down to what it can assert through public members: after _lib.Reload(), Context.License.UserSerial equals "2001-ABCD". With the reflection call gone, the System.Reflection using is dead and goes too. I won't rewrite the fetch test against another fixture. Trial-versus-registered behaviour is better pinned elsewhere by setting IsTrial directly and checking which form the publish buttons open, so nothing here needs reflection.